Exporting a plane to raw bytes gives wrong values for some sample types. 64-bit integer samples and 32-bit float samples are written in the wrong format, and the rescale/intercept the caller asks for is ignored. The output must match the requested type and scaling.

In the per-sample switch, the i64 and ui64 cases have no body of their own. They fall through the f32 case into d64, so 64-bit integers go out through writeFromDouble as doubles. f32 samples do the same, which gives 8-byte doubles instead of 4-byte floats. I'll give i64/ui64 the same writeFromLong(getI64Val(...), isBigArg) path as the narrower integers. I'll give f32 its own writeFromFloat(getF32Val(...)) instead of widening. Routing them by type is simpler than converting afterwards and keeps the byte widths right.

In the later loop, getD64EncRiRs(dVal) re-encodes using only the plane's stored scaling, so dRiArg and dRsArg are never used. I'll decode with getD64DecRiRs first, then encode with the caller's dRiArg/dRsArg. If those match the plane's own values, the result should probably come out unchanged. Tests should round-trip i64, ui64 and f32 planes and check the byte count and values. They should also export with a non-default intercept/slope and check the scaled output.